When the server cannot validate journal line members at all, for example because the cube no longer exists and it answers with a 500, the add-in currently behaves as if the members were simply invalid. The result for the user is misleading. A save should instead fail with the same "Failed to validate elements." error already used for other validation failures, so the user sees that validation could not be done rather than that the entry is wrong.

Right now, after PostSoltaRoValidateMembersTask runs, the method first calls ValidateResult() on the task result. If that passes and the status is 200 OK, it parses and returns the response. If it passes with any other status, it throws ArgumentException("Failed to validate elements."). If ValidateResult() fails, the method falls through to a trailing `return null`. A 4xx or 5xx reply probably fails ValidateResult(), so a server that cannot validate ends up as null. The caller most likely reads null as "members are invalid", which is the wrong message.

The fix is to stop branching on ValidateResult() and decide on the status code alone. A 200 OK is parsed and returned, and every other status throws the same ArgumentException. With that, the `return null` at the end can never be reached and goes away, and the comments that explain the difference between null and the exception go with it. I am keeping the exception text identical to the else branch for invalid requests, so callers that wrap it into "Failed to read/validate specified elements for entry. ..." give one consistent message. I should still check the callers for any path that relied on the null return.

The test fake server needs to answer the members endpoint with a 500 when the requested cube is missing from Entries. The test should remove the cube, attempt a save, and assert the exact combined message. Then it should restore the cube and confirm that the normal Saved and Approved flow still works, which pins down that a 200 still parses as before.